In the IxviniaWeb `VerificaCondPagamento`, the result flag is named `temhcondpg`. The name is unclear and does not say what a true result means. The flag should have a name that says true means the payment condition is not à vista. The Ixvinia2003 version is getting the same rename, so the two should end up matching.

`VerificaCondPagamento` starts the local at false. It sets it to true only when `ocpr.isAVista == 0`, and that assignment sits inside the branch of an if/else. It returns the flag at the end. The exception path rethrows the exception, so it never reaches that return. A true result therefore means the condition is a prazo. The name `temhcondpg` reads like "has a payment condition", which is not the same thing. It probably makes callers misread what a true result means. I am renaming the local to `aPrazo` and updating its three uses: the declaration, the assignment and the return.

I am keeping the bool return and not turning it into an enum or a different method name. This is a pure rename, and the callers use the override polymorphically. The Ixvinia2003 override currently calls the same flag `primeiraChamada`, which is also misleading, so I am renaming it to `aPrazo` too. Behaviour stays the same. A test should check that `isAVista == 0` returns true and that any other value returns false.